A few methods in the interop layer stash a value in a local variable only to return it on the next line, or copy a parameter into another variable and never use the original again. These throwaway locals (the unmanaged buffer pointer in both data-source methods, the scalar record count, the decoded string, and the pointer copy in the C-string reader) add noise without adding meaning. I'd like these spots tidied so each method returns its result directly and reads the caller's pointer as passed. Behaviour, including errors and the catch paths, must stay exactly as it is.

The two data-source methods build a DBTob1File, set dataSize from the length of its Tob1Stream, and then assign GetUnmanagedTob1Memory() to byteArrayPtr only to call ToPointer() on it. The record-count method assigns Convert.ToUInt32 of the scalar query result to recordCount and returns it. The string reader copies unmanagedString into pOriginal, reads bytes through pOriginal with Marshal.ReadByte, then stores the UTF-8 decode in str before returning it. None of these locals is read anywhere else or changed between assignment and use, so each can collapse into a direct return or a direct read.

I will inline them and not add more helpers or restructure, because the aim is readability with zero behaviour change. Order of evaluation matters in the data-source methods: dataSize is still assigned before GetUnmanagedTob1Memory is called, so that sequence stays. In the count method, Convert.ToUInt32 still runs inside the try, so a negative, oversized or unconvertible value still goes to the catch and the method returns 0 with DBCouldNotDoIt, as the nearby comment says. In the string reader, pOriginal was a plain copy that nothing modified, and unmanagedString is not advanced either; the offset i handles progress, so reading through unmanagedString directly addresses the same bytes. An empty string (first byte zero) still yields an empty result, and invalid UTF-8 still becomes replacement characters.

Nothing else should need changes, since signatures and contracts stay the same. Tests should confirm that the data-source methods return a pointer to a buffer whose length matches dataSize, that the count method returns the scalar value and returns 0 with DBCouldNotDoIt for a negative count, and that the string reader handles empty input, multi-byte UTF-8 and invalid bytes the same way it did before.